The inventory-availability check run for each production row should behave as this form needs. The shared stock-check routine now takes an extra yes/no setting, and this call site has to state the mode it wants. Otherwise the form may not compile, or may get the wrong behavior.

For each row of DGW, the loop takes the production code from TableCode, the production warehouse from cell 1 and the quantity from cell 4. It then calls Mdl_A_Mojodi with the form, that quantity, the difference Mojudi_TMP minus Mojudi_DTL, the item code, the warehouse, the production code and Z_Date1.Text. If the check fails, the form shows its own detailed E_Error.MDL_MsgBox with Name_TMP_Data, Mojudi_TMP, Mojudi_DTL, CodeTolid, CodeAnbarTolid, Code_Kala and NumTolid and returns False. The shared routine is probably gaining a trailing Boolean, and this caller has to choose a value for it. Because the form already builds its own diagnostic message on failure, I pass False. My guess is that this turns off the routine's extra behavior, such as its own prompt, but I still need to confirm what the flag means in Mdl_A_Mojodi itself.

I pass the value explicitly rather than relying on a default. That way the intent stays clear even if the default later changes. Every other caller of Mdl_A_Mojodi needs checking, so each one gets a deliberate value. A test should pin down that a shortfall still makes this path return False, and that the form's message still appears once.